The pipe-data code in the DPNI interface no longer builds against the current Schemagenerator library. The classic pipework namespace is not found under the name the code uses. The classic converter's constructor and Convert call no longer match. The object data type does not pass between the interface objects and the universal pipework objects. Importing classic pipework files and exchanging pipe objects should compile and work again, with the same behaviour as before.

Today the import branch builds a ClassicPipeWork.Converter from a symbols folder under the DLL path. It loads a ClassicPipeWork.CPWDocument from the chosen file and calls Convert with only that document. The library now spells the namespace Talrovel.Core.Schemagenerator.ClassicPipework. That version of the converter has a parameterless constructor: it takes its symbols from the component library, and Convert also asks whether rooms are carried over. I add a using alias so ClassicPipeWork maps to the real namespace. Renaming every reference would give the same result, but the alias keeps the existing call sites readable and leaves them untouched. I pass false for rooms, because the current call carries no room option and this import should not start bringing rooms in. I still need to confirm that this matches what the old conversion produced. The symbolsDir variable becomes unused; it is harmless, but I should check whether anything else reads it.

The data type is the other break. Where the interface object is handed to the universal pipework side, it needs a UPWObjectDataType. Where a UPW object is read back, it needs an ObjectDataType. Explicit enum casts solve both, but only if the two enums share the same numeric values. I need to check that, because a mismatch would silently mislabel objects. A test should import a classic file and get a non-null document. It should also round-trip each data type value through both conversions and assert it comes back unchanged.